When Blatt 17 extension data from several revisions is merged, the Auslegungsbereich entries for throttle valves with actuator are not carried into the merged result. Downstream Blatt 17 armature adapters need these entries alongside the other merged extension lists, so they must survive the merge.

The merge service builds a `Blatt17ErweiterungsDaten` by calling `Merge` once per extension list, with a selector that casts each revision's data to `Blatt17ErweiterungsDaten`. `DrosselarmaturMitAntriebErweiterungen` is handled this way. The model is being reshaped. `AuslegungsBereiche` now holds the general `AuslegungsBereich` type, and the actuator-specific ranges move into their own list, `AuslegungsBereichArmaturMitAntriebErweiterungen`. Nothing merges that new list yet, so it would always come back empty.

The fix is one more `Merge` call with a selector for that property, following the pattern of the neighbouring calls. It relies on the same revision-date logic, so the lists stay consistent with each other. The returned object is typed as the base class, so callers still have to cast. A test should merge two revisions that carry actuator Auslegungsbereich entries and check that the merged list holds them. Whether `AuslegungsBereiche` itself is merged under its new element type probably needs a look.